The public static flag on DragAndDropHairAdder is named `haiadder`. The name is misspelled and does not say what the flag means. Other scripts read it and write it, so I want it renamed to something that clearly says hair has been added. Behaviour must not change.

Right now `haiadder` is a public static bool. DragAndDropHairAdder sets it to true when a "hairadder"-tagged object is dropped while HairAdderControl.hair is true, just before Invoke("Right1", 2f). DragAndDroplevel3 clears it when a haircutter drag starts. HairAdderControl checks it to skip tinting the hair strands on collision. The flag really means "hair has been added", so I am renaming it to `hairAdded`. I am not wrapping it in a property or changing where it lives, because this is only a rename.

Since the field is public and static, every reference has to move with it. That means the assignment in DragAndDroplevel3 and the check in HairAdderControl, plus the comments in both files that mention it by name, including the summary on OnCollisionExit2D. A project-wide search for `haiadder` should come back empty afterwards. That includes any serialized or scene references, although a static field probably has none. A test should confirm the same flow as before: after a drop the flag is true and tinting is skipped, and starting a haircutter drag clears it.